Per-sensor settings (the name, on/off, alarm flag and high/low alarm limits) chosen for a sensor are lost when the program restarts or the gateway is scanned again. When a sensor with the same serial code is detected again, its saved settings should come back automatically.

Right now detection fills dSensors with freshly built sensors and then goes on to the optional numbering notice. Nothing looks at what the user chose earlier. The sensor settings dialog keeps its settings by serial code in Form_Dashboard.SensorConfig and writes them to Preconf\sensorconfig.dat, but that store is never read when sensors are detected. So a rename or a custom alarm only lasts until the next scan.

Once dSensors is filled, I'll load the config from sensorconfig.dat under Application.StartupPath, but only if the in-memory mSensorConfig is empty. That way a session's fresh edits aren't overwritten. If deserialising gives back null, I keep the current object. Then, for each detected sensor whose SensorSerialCode has an entry, I copy over SensorNewName, Enabled, bAlarm, HighPressureAlarm and LowPressureAlarm. Sensors with no entry keep their defaults. The test should apply settings, clear memory, detect again, and assert the values come back while an unconfigured sensor stays unchanged.